The SQL filter expression compiler gets two kinds of expressions wrong. First, after a logical or predicate keyword (AND, OR, NOT, BETWEEN, IN, IS), the next token is not treated as the start of an operand. So something like a signed value or parenthesised term right after one of these keywords is probably misparsed. Second, when a non-empty string is compared with a value of another type, the string is not converted to that type, so comparisons give wrong results. Both should evaluate as users expect.

The tokenizer recognises keywords by matching each token case-insensitively against entries from ProtectedStrings.Instance.Get. For AND, OR, BETWEEN, IN and IS it adds the matching T_SqlOperator (opAND, opOR, opBETWEEN, opIN, opISTmp) to FCompiled. The NOT branch cancels a doubled NOT. None of these branches touches FExpectOperand. That flag probably tells later tokens whether they start an operand or follow one, for example to decide whether a minus sign is unary. So after these keywords the parser keeps whatever state the previous operand left. I'll set FExpectOperand = true in each of those branches. For NOT I'll set it at the top, before the double-NOT check, so it holds whether a NOT is added or an earlier one is removed. Setting it at every operator site seems cleaner than inferring it from the last compiled item, because the NOT-cancelling path can remove that item. I still need to check how FExpectOperand is read and where it is reset, to be sure nothing else needs to change.

In the comparison coercion, a non-empty variant string on the left goes through VarAsType(left, leftType). That converts it to its own type and does nothing useful, which the comment even describes as intended. The right-hand value keeps its type, so a string is compared with, say, a number or a date as mismatched values. Converting to rightType makes both sides agree. The call stays inside the existing try, so a failed conversion follows whatever recovery that block already has. The empty-string branch, including its leftType == 16 case, stays as it is, and I'll fix the comment to match.

Tests should cover a negative literal or unary expression right after AND, OR, NOT, BETWEEN, IN and IS, and also NOT NOT. They should also cover a numeric string compared with a number, where the result should follow numeric ordering rather than string ordering.